When a baccarat round ends, the winner badge always shows Player, even when Banker wins. The badge should name the side that actually won the round, so the table presentation matches the result and the payout players see.

In the presentation FSM, the state that moves from TotalReveal to WinnerBadge publishes a WinnerBadgeBegin event with WinningSide.Player hard-coded. A comment there even says the real winner is not passed through. Whatever is listening to that event therefore labels every round a Player win. The session already holds the result in fsm.Session.WinningSide, so the fix is to publish that value. I do not want to add another way of passing the winner into the state. I should probably check that WinningSide is set before this transition fires, and think about what the badge does on a tie.

For the test, I extend the existing banker-win scenario, where the player has 7 and the banker has 8. It subscribes to WinnerBadgeBegin on the game's EventBus and records each side it receives. It then asserts that exactly one badge was published and that it named Banker, next to the existing checks that Session.WinningSide is Banker. Using a Banker win matters because the old hard-coded Player value would have passed a Player-win test, so only a Banker case catches the bug.